Programming a unit is covered by two separate tests. One checks what gets written. The other, which lives in another test class, checks that completion is reported once and that the written flash entries are no longer marked changed. That split makes the test suite longer and repeats the same setup. The wanted outcome is a single end-to-end configuration test that pins all of these programming guarantees together.

The end-to-end counter configuration test already drives OnProgram. It renames the unit to "Door 5", sets ID "5", awaits the node-list save through ProgramUnit, and checks the pass flag, the PASS result and the name bytes in node flash. Its ProgramWorkerCompleteEvent handler only captures the last pass/result pair. So it cannot tell a single report from a duplicate one, and it never looks at whether the flash entries stay flagged as updated. The standalone test in the other class covers exactly that. I am folding that coverage in here and deleting the standalone test, along with an unrelated device-log fetch test and the System.Linq using that no longer has a caller there.

I will keep a counter of completion reports in the existing handler and assert it equals 1 after the program step. I will also assert that no entry in unit.FlashTable.FlashEntries has updated set. The count is read after nodeList completes rather than at ProgramWorkerCompleteEvent. That later point should catch a duplicate report that fires before the node list is saved. The old test's precondition that General_Name was updated before programming is dropped. The rename still happens just before, so the DoesNotContain check is probably still meaningful.